When the contrast-adaptive sharpen pass is switched on or off at runtime, the cloned post-processing profile is not rebuilt. The TAA sharpen it carries is then out of date: it is not zeroed while CAS is doing the sharpening, and the game's own value is not brought back when CAS is turned off. The two sharpeners can stack or leave the image soft. The clone should follow the CAS toggle right away.

The apply method builds a string key from every setting the clone depends on. These include AA mode, the TAA sharpen, motion, stationary and spread values, vignette, SSR and the AO fields. It reclones only when that key changes. Whether CAS replaces TAA sharpening is not one of those fields, yet the clone's taaSettings.sharpen depends on it. So flipping CasSharpen leaves the key the same, nothing reclones, and sharpen stays at its old value. That is probably 0 after CAS is disabled, when the game's own value, 0.3 in the test, should come back.

The fix is to fold CasSharpen.ReplacesTaaSharpen(v) into the key. It goes in that form rather than as the raw CasSharpen flag because the replacement decision may depend on more than the flag, and the key should follow exactly what the clone uses. Forcing a reclone every frame would also work, but it is wasteful. A test should enable CAS, check that the clone's sharpen is 0 while the original profile keeps 0.3, then disable CAS and check that the clone shows 0.3 again.